The mini clipboard window's code is harder to read than it should be. The flag that makes the window ignore the first clipboard notification after it registers is named as if it tracked whether the form is hidden. Locals only pass values along, an object is created and then thrown away, "htmlFile" probably holds markup rather than a file path, and loop variables have cryptic names. I want names and code that say what they do, so the clipboard logic is easier to maintain. What the window does, including which clipboard changes trigger a search, must stay exactly the same.

The form registers itself as a clipboard viewer in alsaLinMiniFrm_Load. Registering sends one WM_DRAWCLIPBOARD right away. The doc comment already explains that this first message is ignored, so the window does not search text copied before it opened. The flag doing this is called formHidden. It is set true in Load and cleared in WndProc the first time the message arrives. After that, every later message calls GetClipboardData. Nothing about this flag concerns visibility, so the name misleads anyone reading WndProc. I'll rename it to describe what it actually does, which is skip the next draw, and keep the set, check and clear steps exactly where they are.

The rest is the same kind of small cleanup. Two handlers copy mainFrm into a local Form f only to call Show or Close on it. DataToVisualize and UserDataToVisualize copy e.VisualizedKeyword into a local before passing it on. These can call their targets directly. In DataVisualization and UserDataVisualization, the value returned by MiniDataToXml and UserMiniDataToXml is passed to PageLoad unless it is null or empty. It is probably markup rather than a path, so "html" is a more honest name than "htmlFile". The Czech remarks mention that name, so they need to change with it. In the loop that fills resultsComboBox, sResult and usResult become keyword and userKeyword. The loop still adds Title for a Keyword and Index for a UserKeyword.

GetClipboardData is the one spot that needs care. iData starts as new DataObject() and is then reassigned inside the try from Clipboard.GetDataObject(). That first object is never used when the call succeeds. I'll declare iData without a value instead. This only compiles if every path that reads iData goes through a successful assignment. The comment says the current results stay as they are when GetDataObject throws ExternalException, which suggests the catch leaves the method. I still need to check the catch body. If it falls through, the compiler's definite-assignment error will show that immediately, and I would then add an explicit return rather than bring the dummy object back.

I'm not looking at larger options, such as moving the clipboard-viewer handling into its own class or replacing the flag with a message counter. They would change structure the task doesn't ask for, and they carry more risk around the viewer chain. Behaviour must stay identical in three ways. WM_DRAWCLIPBOARD is still passed on through NativeMethods.SendMessage to _ClipboardViewerNext whether or not it was skipped. UnregisterClipboardViewer still runs before mainFrm is closed. mainFrm.Show still runs even when there are no results.

Edge cases are few because no logic changes. The flag is still set before RegisterClipboardViewer is called, and that order matters, because the first WM_DRAWCLIPBOARD can arrive during registration. It stays that way. Renaming a private field touches only this class. I'll still search the project for formHidden in case a designer file or partial class refers to it.

As for testing, WndProc is hard to unit test, so a manual check is probably enough. Open the mini window and confirm that whatever was already on the clipboard is not searched. Copy new text and confirm a search runs. Confirm another clipboard viewer registered before this one still sees changes. Close the window and confirm the main form closes too. Confirm the results combo box shows titles and user indexes as before. If the clipboard is locked by another process while copying, the shown results should stay unchanged and nothing should throw.